The "Replace Nulls" test only checks the replaced items and the count. It does not pin down the component's Message: it should read "Invalids" when set to replace invalid data, and no Message should be printed once ReplaceInvalids is read back as true. Without this, a regression in the label could go unnoticed.

Today the test runs "Replace Nulls" with the "Replace Invalid Data" menu and a reload. It asserts the I and N outputs but never the printed Message. The Runner prints a Message along with the runtime messages, so a plain substring check on the output is enough. I am adding two assertions to the existing test instead of writing a new Fact, since they exercise the same menu path. The first runs with the menu and I=a;<null>, R=x, and expects "Message: Invalids". The second first reads ReplaceInvalids=true and then toggles the menu, and expects no "Message:" at all.

The second case matters because toggling an option that was read back as true should probably turn it off and clear the label. The test should pin down both that the label appears and that it goes away. The Runner's Print now also includes runtime messages from output params. That probably does not affect these checks, though the absence check on "Message:" is worth a look against any other printed text.